Callbacks from the DTM into the frame object can crash the frame if they arrive when the container has no events listener, for example during startup or teardown. Three handlers are affected: the error-message callback, the presentation online-state callback, and the print callback. Each one uses RefToFdtContainer.FdtEventsListener without checking it. When it is null, these should log an error and return quietly instead of throwing a NullReferenceException back across the DTM boundary. This matters because a late or early callback should never take down the host.

Right now OnErrorMessage logs a debug line and then calls RefToFdtContainer.FdtEventsListener.FrameEvents.TraceEventsListener.TraceEvent. The online-state handler checks that the system tag matches DtmSystemTag, logs, and then calls into FdtEventsListener. DerivedOnPrint casts FdtEventsListener.BLEvents to BLEventsListener and calls OnPrintChanged. None of them check FdtEventsListener for null. The listener is probably attached and detached by the container on its own schedule, while the DTM can call back at any time. A callback landing outside that window therefore throws.

I'll add an early return in each method, placed after the existing debug log and before the first dereference. In the online-state handler it goes right after the system-tag mismatch return. Each check logs "FdtEventsListener is NULL" at InternalLogCategory.Error with the method's LocalClassName and methodName. That keeps the style of the existing tag-mismatch guard. I prefer this to wrapping each call in try/catch, because a broad catch would also hide real faults inside the listeners. The related BL and persistence work has the same aim: log and keep going, or fail in a defined way, rather than throw from a callback.

This leaves some edges unguarded. FrameEvents, TraceEventsListener and BLEvents could themselves be null. The cast to BLEventsListener could also yield null if BLEvents is some other type. I'm not widening the guard to those yet, and they still need a look. Tests should cover each of the three callbacks with a null FdtEventsListener: no exception, and no downstream call. They should also confirm that the normal path, with a listener present, still forwards the call unchanged.